Several pixel-blending loops in ViewRenderer use local names that no longer describe what they hold. A variable called `greyscale` holds whatever value is read from the source image, and in some loops that value has a `Mask` member rather than being a grey level. A variable called `xorMask` holds the destination pixel shifted so its terrain bit lands in the sign bit, and it is never used as an XOR mask. The names should match what the values are, so the bit-twiddling code reads the way its comments describe it. Rendering output must not change.

Each of these loops reads one element from `srcImage` at `srcIndex` into a local named `greyscale`. Then it builds an `alphaMask` and merges into `dstImage` at `dstIndex` without branching. In the first loop and the golem loop, the value is used as a number: `(-greyscale | greyscale) >> 7` gives all ones for any nonzero source and zero for 0. The first loop also swaps low nibbles 0001 and 0101 by XOR. In the three gadget x-ray loops, only `greyscale.Mask` is used. So in those loops the element is probably some structure with a mask member, and "greyscale" is plainly wrong there. Even in the numeric loops the value is a palette-like pixel code, not a grey intensity, since the comments talk about low nibbles and bit positions.

In the WhenOver and Behind loops, `xorMask` is `(sbyte)(dstImage[dstIndex] << 4)`. The comment says this moves the terrain bit, bit 3, into the sign bit, so that `>> 7` spreads it into a full mask. Nothing is XORed with it. The result is combined with AND, and for Behind it is inverted first. The name points a reader toward a branch-free select like the one in the first loop, which is the wrong idea.

I am renaming `greyscale` to `srcPixel` everywhere it appears in these loops. That matches the wording the comments already use ("the source pixel") and pairs naturally with `srcImage`/`srcIndex`. I am renaming `xorMask` to `terrainSign` because it is the terrain bit held in the sign position. I considered a more specific name per loop, say one for the numeric cases and one for the mask-bearing cases. One consistent name is better, because the loops are deliberately parallel and readers compare them side by side. I also considered renaming `alphaMask`, but it really is a mask applied as alpha, so it stays.

This is a rename only, and every expression stays the same apart from the identifiers. The `(byte)` casts, the `>> 7` shifts and their precedence relative to `&` do not change. That matters in `~srcPixel >> 1 & 1 << 2 & ~srcPixel << 1 & srcPixel << 2`, which I leave untouched apart from the name. The one real risk is a name collision. I need to check that no `srcPixel` or `terrainSign` is already declared in an enclosing scope of these methods. C# would reject that at compile time, so the build catches it, but I still check before editing. Every use inside each loop body has to be renamed consistently, or the code won't compile. The existing comments need no edits, since they already describe a source pixel and a terrain bit.

I am not changing any other code. The loop structure, the `dstIndex++`/`srcIndex++` stepping and `_xrayGadget` all stay as they are. Nothing outside these locals should depend on the old names, because they are method-local.

Since behaviour must be identical, any test should pin down pixel output rather than the names. Rendering a known source over a destination containing terrain and non-terrain pixels should give the same bytes before and after. That covers the 1↔5 nibble swap, transparency of zero source pixels, the gadget bit under WhenOver, Behind and the unconditional mode, and the golem path clearing the gadget bit. If such rendering tests already exist, they should pass unchanged.